Every call to Sys_LogService.AddLog across the welding pages passes the system identifier as a bare "3" string. This magic value is repeated in many files, is easy to mistype, and hides which subsystem a log entry belongs to. The calls should use the project's shared named constant for that system, so log attribution stays consistent and is easy to change in one place.

In the NDE save handler, both the update branch and the add branch write a log entry through BLL.Sys_LogService.AddLog with the literal "3" as the first argument, followed by the project id, user id, the menu id "CDECC461-1897-4D88-BD13-0824E540F565", "保存" and this.NDEID. The same literal shows up in many other pages: cancelling trusts, hardness reports, joint entry, material deletions, imports, and repair trusts. I am replacing every one of them with BLL.Const.System_3. That keeps the system value in one definition, which matches how Const already centralises other identifiers, and I see no reason to add a new helper or overload on AddLog.

This only leaves behaviour unchanged if BLL.Const.System_3 actually equals "3". I still need to confirm that before touching anything, because a different value would quietly send log entries to a different system. Some files already import BLL and can write Const.System_3 directly. Either form points to the same member. The other arguments and the surrounding logic stay as they are. After the change, a quick check is to save an NDE record both new and existing and confirm that the stored log rows still carry the same system value as before.